The UltimateCabbageCannon wrapper, including its nested __c helper, does not build. Its static constructors and wrapper methods depend on per-class native field and method handles that the class never declares. Similar wrapper classes in the project have the same gap. I want the class to compile and to initialise correctly, so that GetBulletType, ThrowerSearchZombie, Shoot1, the constructor and the Shoot1 lambda helpers can resolve and call into the native runtime. This blocks building and using the cannon from managed code.

The static constructor of UltimateCabbageCannon first sets the class pointer. It then probably looks up native method handles for GetBulletType, ThrowerSearchZombie, Shoot1 and the constructor, and the wrapper methods invoke through those handles. The nested __c type does the same through the outer class pointer, for its singleton field, its four cached-delegate fields and its Shoot1 lambda methods. Nothing in either class holds those handles, so references like NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 fail to resolve and the whole class fails to compile.

My fix is to give each class its own private static readonly IntPtr members, with names matching exactly what the static constructors and wrappers already use. I choose static readonly over a plain static field or a lazy property because each value is written once in the static constructor and must not change afterwards. Readonly enforces that, and a static constructor is allowed to assign it. The outer class and __c each need their own set. Both declare a _ctor handle, but the nested scope keeps the two apart.

CabbageCannon declares handles with the same names. They are private, so UltimateCabbageCannon's copies do not hide them or clash with them. That needs no new modifier, and each class stays tied to its own native class. Any name spelled differently from its use will still fail to build, so I will check every identifier against the static constructors and the wrappers, and I will confirm whether all ten __c members are actually assigned. A test should check that the project builds and that every handle resolves to a non-zero value after static initialisation. It should also check that Shoot1 and GetBulletType run on a live cannon.